Several small faults in the breath file viewer need fixing together. "Write selection" on the overview chart writes the wrong range, because the overview is thinned by `sparse_step` and the selection is treated as raw sample indices. The zoom chart's cursor is not placed at the middle of the zoom window. Each redraw of the rotated feet picture leaks the previous bitmap. Adding manual vertical lines a second time, or after gap lines already exist, sets up the wrong lines and gives them duplicate names. Each should behave as its comments say.

Right now `buttonWriteSel_Click` passes `CursorX.SelectionStart` and `SelectionEnd` of `chartR12Extend` straight to `Write_File_Graph`. Its own summary admits it does not multiply by `sparse_step`. The overview chart holds only every `sparse_step`-th sample, so those values are point indices, not sample indices. The written file therefore covers a range much nearer the start of the recording than the one the user selected. The fix is to multiply each bound by `sparse_step` before the cast, and to rewrite the summary to say that. I still need to check that `Write_File_Graph` takes sample indices and not point indices. Its other callers probably show which one it expects.

In the zoom code, the two charts centre their cursors differently. The XYZ zoom uses half the point count of its `Series[0]`. The R12 zoom does the same with its `Series[0]`, but that series is probably not the one that fills the whole zoom window, so the cursor lands somewhere other than the sample under the overview cursor. I'll take the count from `Series[3]` instead. I should confirm that this series is always filled for the full zoom window. If it can be empty or shorter, the cursor would sit at 0 or off centre.

`Showrotatedbitmap` gives `pictureBox1.Image` a new bitmap on every call and never frees the old one. Each rotation or flat/non-flat toggle therefore holds on to another GDI bitmap. I'll save the current image before either branch runs. After the new one is assigned, I'll dispose the saved one if it isn't null. The order matters: disposing before the swap would leave the picture box pointing at a dead image while it paints. The risky case is when the saved image is not a temporary at all. If the flat branch ever assigns `feetbitmap` itself, or the same object twice, disposing it would break the next call. That branch needs a check to confirm it always makes a fresh copy. A guard against disposing the image that is now shown would also be cheap insurance.

`CreateVerticalLines` appends five annotations to `VAlist` but then reaches them as `VAlist[i]`, with `i` running 0 to 4. That is only correct when the list starts empty. Its summary says so. If gap lines or earlier manual lines are already there, the loop changes the old entries and adds them to the chart again. The new entries are left with default settings. Names built from `i` also repeat across calls, and the chart's annotation collection probably rejects duplicate names. Indexing with `VAlist.Count` taken just before each `Add` avoids this. Using that same index in the name keeps names unique across the whole list. The X position stays at `400 + i*100`, so each batch still lands at 400 to 800. I'll rewrite the summary to match.

Nothing else should need to change for these four, apart from checking that anything which looks up lines by the name "Manual0".."Manual4" can handle the new numbering. Code that removes or counts manual lines by name deserves a look.

For tests, the selection export should write samples from `start*sparse_step` to `end*sparse_step`. After a zoom, the R12 cursor should sit at half of `Series[3]`'s point count. Many repeated rotations should not increase the process's GDI object count, and the picture should still draw. Calling `CreateVerticalLines` twice, or after gap lines exist, should give ten correctly set up, uniquely named manual lines and leave the earlier entries unchanged.